Running under Mono, the chart catalogue forms misbehave. While a grid row is being added it can be selected before it has any values, and that trips up the rectangle code. Finding a chart file by name in the chart folder also returns unusable paths. Both should work on Mono as they do on Windows.

GetRectangle returns null only when the row is null or is the new-row placeholder. Mono adds a grid row and selects it before it fills in the row's values. Selection handlers then reach GetRectangle with a real row whose cells are still empty. I'll also treat a null ColumnLatN value as "no rectangle yet". ColumnLatN is probably filled in together with the other bounds, so checking that one cell is enough, and callers already handle a null result. The same guard has to go into the sibling GetRectangle copies in the other forms.

In the chart lookup, Directory.GetFiles is passed chartFolder plus a literal "\\". On Mono that backslash stays inside the returned paths. I'll pass chartFolder alone, since GetFiles joins the parts itself. The code that turns a path into a catalogue name also splits only on a backslash. It should accept Path.DirectorySeparatorChar as well.

A test should select a freshly added row with no values and check it is ignored. Another should open a chart found in a subfolder of the root folder.